On the account ranking screen, the player in first place shows the third-place styling. The rank background is swapped to the "03" art and the rank text takes the alternate color, so first place looks like everyone below second. Rank 1 should keep the prefab's own art and colors.

In the loop over end.endBaseList, rank is i + 1. There is an if for rank == 2 that swaps rankIcon1 and rankIcon2 to the "02" sprites, and a bare else that covers everything else. That else includes rank 1. So first place gets JS_list_merankbg03 on rankIcon1 and nameColor1 on rankText, plus whatever else that branch does further down. That goes against the comment, which says rank 1 is meant to keep the prefab's own art.

The smallest fix is to turn the else into else if (rank != 1). I could instead add a separate rank == 1 branch that does nothing, or reorder the checks. The guarded else keeps the structure and makes the intent plain, and I'll update the comment to say ranks above 2 take the last branch.

A test should check three rows. Rank 1's icons and text color stay as the prefab set them. Rank 2 gets the "02" sprites. Rank 3 and beyond get the "03" background and nameColor1.